The principal data class no longer lines up with the renamed shared enums. Other data classes now test `DatasetIsEmpty` results against `TrueFalseErrorType.Error`, `True` and `False`. The principal class still checks for `Undefined` as its failure case, and it still uses the old `SearchBy…` names for the search field. As a result, this class probably no longer builds, or a failed query is not caught as a failure. I want it to use the current names so that a query error is again reported and returns its failure value. Searches by ID, code and description should keep working as they do now.

Each data method in the principal class follows the same pattern. It builds a SQL string, fetches a DataSet and passes it to `DatasetIsEmpty`, then branches on the result. The failure branch calls `Err_Handler` with the method name and the connector's last exception. It then returns a failure value: 0 in the two count-style methods, False in the load and find methods, Nothing for the debtor lookup, and an empty string in the name lookup. That branch is currently keyed on `TrueFalseErrorType.Undefined`. The other classes I am bringing over to the renamed `DBConnector` members now use `TrueFalseErrorType.Error` for the failure case, and `True` and `False` for empty and non-empty.

That mismatch is the problem. If `Undefined` no longer exists on the enum, the file does not compile. If it still exists but is not what `DatasetIsEmpty` returns on a failed query, a query error skips the handler and lands in whatever other branch follows. The user gets no error message, and the method may go on to read a DataSet that never loaded. Either way, `Error` is the member the connector reports failures with now. Every `Select Case` on `DatasetIsEmpty` in this file should key its failure arm on `Error`.

The search method has the same kind of drift. It branches on `eSearchField.SearchByID`, `SearchByCode` and `SearchByDescription`. Those members are probably now just `ID`, `Code` and `Description`, but I still need to check where `eSearchField` is defined to confirm the names. The logic stays the same. A non-ID search wraps the inner query with `SELECT TOP 2 * FROM (`, which is enough to tell one match from many. It then filters the alias on `[DebtorNo]` or `[DebtorName]` through `Str2SQL`. An ID search skips the wrapper and filters on `[WMS_Principal].[ID]` directly.

I am only renaming references here, not restructuring the branches. I could change these methods to compare against a cast integer, the way `clsStockOrder` used to with `CType(DBConnector.ErrorTypeEnum.DBC_Error, …)`. That file is itself moving off the cast and onto the named members, so repeating it here would reintroduce what is being cleaned up. Named members also let the compiler catch the next rename.

There are two branches to handle with care. In the load routine around the `_OrigUseCycleCounting` assignment, the failure arm reports the error and does not return. Whatever happens after the `End Select` is unaffected by the rename. In the stock-or-open-orders check, the failure arm also only reports. The adjacent comment says an error returns False, the same answer as no rows, and I am not changing that behaviour. I also need to search the rest of the project for remaining `TrueFalseErrorType.Undefined` and `SearchBy…` uses. I should confirm that every caller of the search method passes the renamed `eSearchField` members.

A test should force a failing query for each method, for example with invalid SQL or a closed connection. It should assert that `Err_Handler` is reached and that the documented failure value comes back: 0, False, Nothing or "". It should also check that an empty result and a populated result still take their own branches. For the search, it should confirm three things. An ID search produces SQL filtered on `[WMS_Principal].[ID]` with no `TOP 2`. A code search filters on `[DebtorNo]`. A description search filters on `[DebtorName]`.